Sweeping a stage that was won at three stars has no result popup to open, so the sweep cannot be shown or tested end to end. The built prefabs need to include the sweep result popup. It should carry its reward list, with rows that can mark each kind of reward: card, first clear, mission and daily. Players then see what a sweep gave them, and a test can drive a sweep through the real UI.

The prefab setup registers popups like mission fail and lord level-up, but nothing for "UI/Popup_Result_Sweep". When the sweep button is tapped, the game tries to open a cUIPopupForceClearResult and finds no prefab. I'll register it with the same Popup helper, carrying cUIPopupForceClearResult and Animation, and build its RewardScrollView in a setup callback. The rows are cUIMissionRewardBoxNew boxes made by the existing Row helper. Each box's RewardTypeBoxs needs four children, one for each reward kind, and I'll create them with Children as the other popups do. Other reward lists probably use the same row shape, so I'll write this as a separate RewardRows helper rather than inline it in the lambda.

The server side and the account fixture also have to change. Stage 10111, the secret stage, has to be cleared, because it opens sweeps. The test sweeps 10105 once and checks several things: AP down by 5, gold up by 700, lord exp up by 350, one more clear, ForceClearsToday at 1, the popup's Gold text reading "700", and the client's forced_clear_stage_use_cnt at 1.